The battle layout code refers to hero unit sizes by names that do not agree with each other. The team placement code uses one set of size names, the scale lookup in the battle window uses a completely different set, and neither says what the size actually means on screen. Please make every place that reads a hero's unit size agree on one set of names. The names should describe the layout role: a single large unit, one of a vertical or front/back pair, or a sub-slot variant. Placement and scaling must stay as they are.

When a unit is set up on the left side, the team code checks `aHero.m_UnitSize` against the "no special size" value. For five of the non-default sizes it gives the unit a fixed local position that keeps only `nOffsetY` from the group data. One size sits at (0, -nOffsetY). Two sizes sit 105 above or below that. Two more sit at x = 90 or x = -90. The last two sizes simply use the slot position `vPos`. All of them set zero rotation and take their scale from `BattleWnd.GetUnitSizeVector3`. The names used here (`SIZE_NIL`, `SIZE_LT_PRE_1`, `SIZE_RT_PRE_1`, `SIZE_LT_POS_1`, `SIZE_LT_1` and so on) tell me nothing about that geometry. Meanwhile `GetUnitSizeVector3` compares the same `CHero.UnitSize` parameter against `ENORMOUS`, `MONSTER`, `MAX`, `SMALL`, `MEDIUM`, `LARGE` and `ODD`. Two unrelated vocabularies for one enum can't both match a single definition, so these callers have drifted from the enum and need to be brought back in line.

I'm naming the values after what the placement code does with them. The default becomes `NORMAL`. The centred single unit becomes `SIZE_1`. The ±105 pair becomes `SIZE_2_SET1_TOP` and `SIZE_2_SET1_BTM`. The ±90 pair becomes `SIZE_2_SET2_FRONT` and `SIZE_2_SET2_BACK`. The two slot-position variants become `SIZE_1_SUB` and `SIZE_2_SUB`. I could have kept the old left/right and pre/post scheme and fixed only the scale function. But those names already misdescribe things: the "RT" value is handled only on the left side, and "POS" is just the mirrored x offset. Renaming to the layout role makes the branches in the team code self-explanatory.

In this file the mapping is strictly one branch per old name, with no change to any position, rotation or scale call. Each branch keeps its literal offsets, and the stray double semicolons can stay. The right side still ignores `m_UnitSize`. Whatever the code does for `NORMAL` units falls outside this block and I'm not touching it.

The scale function has to be rewritten against the same names. `SIZE_1` and `SIZE_1_SUB` should get `VAL_CRIT_FONT_SCALE` on x and y. All five `SIZE_2_*` values should get 1.2. I can't claim the scale each unit gets stays the same, because the old names there don't map cleanly onto the old names here. The new grouping is simply the one that reads sensibly: single-size units share one scale and paired units share the other. The same alignment is due elsewhere in the battle window, for value text types and area types. Anything else that switches on `CHero.UnitSize`, such as data loading, the right side or other windows, probably needs a search too.

A test should build a left-side hero for each size value with a known `nOffsetY` and a known slot `vPos`. It should assert the exact local position for each case: 0 or ±105 in y, ±90 in x, or `vPos` for the sub variants. It should also check zero Euler angles and the scale returned for each group. A right-side hero with a non-normal size should confirm the size is still ignored there.